The name-submit handler in NameCreater trims surrounding spaces from the entered name, caps its length and stores the result. It is hard to read because the working values are called `tmp` and `tmp_array`, which say nothing about what they hold. I want the handler to read clearly as processing the player's name, so future edits to the cleanup rules are less error-prone. What a player ends up with, in both the input field and the stored player name, must stay exactly the same.

OnSubmit reads LabelNameInput.text into `tmp` and copies it into a char array, `tmp_array`. It walks forward to the first non-space character and takes a substring from there if that index is above zero. It then rebuilds the array and walks backward to the last non-space character, cutting after it when one exists. If neither walk finds a non-space character, the string becomes empty. Finally it truncates to m_maxCharCount and writes the value to both m_input.text and SingletonProvider<Global>.Instance.mPlayer.name. The logic is fine to follow step by step, but `tmp` is really the player's name throughout, and `tmp_array` is just its characters. The generic names hide that.

I will rename them to `playerName` and `chars` and change nothing else. I considered folding the two loops into a built-in trim call. The comments say only the space character is trimmed while tabs and other whitespace stay, and a general trim would quietly change that. Any change to the trimming or truncation rules is separate work with its own review. That includes the length cap counting UTF-16 units. This is a behaviour-neutral rename: the conditions, substring bounds and both assignments at the end stay as they are, only under the new names.

Because both variables are local to OnSubmit, nothing outside the method needs to change. A test should pin down the existing results before and after the rename. Leading and trailing spaces are removed while tabs survive. All-space input such as "   " yields an empty string. An input like "  abcdefghij " comes out as "abcdefgh". m_input.text and mPlayer.name receive the same value.